The PropertyDetails attribute only accepts some of the forms the business classes need. Classes that name the combo box collection with typeof(...) instead of a full type-name string do not compile. Neither does a label-plus-type declaration with no length, nor one that gives the collection, display field, value field or interface type as named arguments (UseCollection, DisplayMember, ValueMember, Interface). The attribute should accept all of these forms and give the same result as the positional string form. That way the declarations build and the combo boxes bind the same way whichever form a class uses.

Today PropertyDetails takes the combo collection only as a string holding the type's full name. It also has no constructor that takes just a description and a VarType. Its combo collection, display field, value field and interface type can only be set through constructor parameters, so named arguments fail. Everything downstream reads _Collection as a name string, so I want every new form to end up in that same field in that same shape.

For the typeof form I chain to the existing string constructor with pCollection.FullName rather than keep a Type field beside it. That leaves one stored representation and no code that has to check two fields. The catch is that FullName is null for generic type parameters and for generic types built from unresolved type parameters, and uses '+' for nested types, and a null Type throws at FullName. A bare null argument would also be ambiguous between the string and Type overloads, so callers that pass null probably need a cast. The description-and-type constructor sets only _Description and _Type, and the length stays at its default of 0. The named properties are plain get/set wrappers over _Collection, _ComboField, _ComboValue and _IType. I also drop the Globalization using, which seems unused here, though I still need to confirm nothing depends on it.

A test should check that the typeof form stores the same collection string as the equivalent string form. It should also check that the two-argument form leaves length 0, and that each named property reads back what the matching positional parameter sets. Other classes still need to be checked to confirm they compile against this.